The shared helpers and effect classes for the wands are named by wand number (the eighth wand's kit, effect base and guard, and similar number-named helpers for other wands). Numbers say nothing about which wand or character they belong to, so reading or extending the code means constantly mapping numbers to characters, and other wands' code that reuses these helpers is confusing. I want these classes named after the character whose wand they serve, with every use across the mod updated, and no change to in-game behaviour.

Right now this file holds three pieces for the eighth wand. W08Kit is a static helper class: catalog registration with a fallback spell, line and circle drawing, tinted primitives, and ById lookups. W08Fx is the abstract timed-effect base: Tick gets progress from 0 to 1, the object is destroyed when t reaches life, and Hook ties it to round start and end. W08Guard is a server-only component kept in a static dictionary with one entry per name and pawn netId. These are used well beyond the eighth wand. The fate thread and Tanjiro's Kagura effect derive from W08Fx, and the Six Eyes marker and the W11 helpers call W08Kit.Line, Circle and ById. So the number-based names leak everywhere.

The plan is a straight rename: W08Kit becomes NoelleKit, W08Fx becomes NoelleFxBase, and W08Guard becomes NoelleGuard. The same pass renames the other number-named classes, such as W11 to TanjiroShared, W11Dot, W11Later, W11Marker and W11Trail to their Tanjiro names, and W07Mover to MayuriMover. I considered keeping the old names as thin aliases or subclasses during a transition. But everything is internal to one assembly, so the compiler finds every caller, and aliases would only keep two vocabularies alive. I add the Base suffix to the effect class because it is abstract and many effects derive from it. The suffix also keeps it from reading like one concrete Noelle effect. The comment about tinted materials that names the effect base gets updated too.

I am deliberately not touching runtime strings. The guard's dictionary key still starts with "W08Guard_", and the spawned objects keep names like "MOD_W08Guard", "MOD_W11Dot" and "MOD_W11Later". The key is only built inside the class and used there as the dictionary key and the PlayerHits filter name, so changing it would be harmless. The GameObject names, though, might be searched for or cleaned up by prefix elsewhere, and that still needs a look. Keeping them means this work renames types only. Because these components are attached at runtime through AddComponent, no prefab or scene probably stores their type names, but I should confirm that nothing serializes or looks them up by type name string.

Other files have to follow: every derived effect, every call site of the kit, the guard's Remove callers, and the files not yet touched that use the W07 or W11 helpers. The real check is that the project compiles with no leftover old identifiers. Behaviour tests should confirm the guard still merges repeat calls by keeping the later end and the smaller factor, and still removes its dictionary entry only when it points at itself. Effects built on the base should still tear down on round start and end.